With AnimatedGIF on, a button whose hover image is a GIF keeps animating it, and keeps repainting, after the pointer leaves, if the normal state has no image. The hover GIF should stop once the state it belongs to is left, whatever image the new state has.

In the paint path, when `_imageAnimating` has been cleared, the code stops `_animatedImage` and registers the new state's image. Both steps sit inside the `_currentState.Image != null` check. So when the new state shows no image, which is the usual case when leaving hover on a button without a normal Image, nothing is stopped. The hover GIF stays registered with `ImageAnimator`, and `OnImageFrameChanged` keeps invalidating the control.

The fix is to stop the previous image before the null check, so it always runs, and to leave only the `Animate` call guarded. The new image still replaces the old one when there is one. The related buttons are getting the same stop before the null check. `ImageAnimator.StopAnimate` is probably a no-op for a null or unregistered image, so the first paint and repeated stops should be harmless. That is worth confirming. The shared test should drop its normal-state Image so the no-image path is covered. It should also assert that the GIF stops animating after the pointer leaves.